When the cup screen opens, it has no notion of which cup the player is actually eligible to enter, so what it shows may not match the server's get_possibility_cup answer. It should show an enterable schedule cup first, and fall back to a regulation cup if there is none. The cup menu's starters-set button also does nothing yet. It should take the player to team formation so they can build the team that enters the selected cup.

Right now the cup scene's setup only switches the menu to OTHER_NOFOOTER and registers the back callback. Nothing reads GameStateManager.mCurrentCupData.mPossibilityCup.mMessage, which is the server's list of cups the player may enter. I'll choose the cup at the end of that setup and write the result into mCurrentCupData, setting cupType and scheduleValue. The rule is to take the first entry of mCupScheduleIds as SCHEDULE if that list has anything, otherwise the first entry of mRegulationCupScheduleIds as REGULATION. If the message is null, or both lists are null or empty, I leave the current values alone rather than invent a default. That fallback state still needs a look in whatever renders the panel.

The starters-set button on CupMenuPanel (e_BtnStartersSet) needs a public handler here. It plays the decide sound, sets mGameMode to Cup, raises mIsCupEntryEdit, and changes scene to FORMATION. The formation scene probably has to honour mIsCupEntryEdit, and the panel has to wire the button to this handler. Both are outside this scene. Tests should pin down several things: schedule IDs win over regulation IDs; a regulation-only answer selects REGULATION with its first ID; a null or empty answer leaves mCurrentCupData unchanged; and pressing the button leaves mode Cup and the edit flag set before the scene switch.